The generated C# for the asynchronous procedure wrappers has redundant casts. When each wrapper hands its procedure object to the thread pool, it wraps the argument in an explicit object cast. The dynamic-execution paths cast string variables to string before putting them in the args array. These casts do nothing, make the code noisier, and show up as redundant-cast warnings in analyzers and code review. I want these call sites cleaned up in this file and in the related generated wrappers so they read plainly. Runtime behavior must not change.

Right now the submit-style methods build a procedure instance (objdpact_tareas, objpract_consultar_avance, objprc_get_formt_hora, objprc_get_formt_fecha), call SetSubmitInitialConfig and initialize on it, and then queue it with ThreadPool.QueueUserWorkItem through GXProcedure.PropagateCulture and a WaitCallback that points at executePrivateCatch. The state argument is written as (object)(instance). The executePrivate methods that go through GeneXus.Metadata.ClassLoader.Execute build their args array as new Object[]{ (string)(GxAtributoName), (string)(GxScript) }. GxAtributoName and GxScript are probably string fields already, since GxScript is assigned "" just before.

The casts do no work. QueueUserWorkItem's state parameter is object, so any reference converts to it implicitly. Because these are reference types, the explicit cast does not box or convert anything. In the args arrays, casting a string to string is an identity conversion, and storing a string in an Object[] element is implicit in any case. Removing the casts produces the same IL semantics. The WaitCallback still gets the same instance, and ClassLoader.Execute gets the same array contents.

I could leave the generated code alone and suppress the analyzer warning instead. That hides the noise without removing it, and these wrappers are read during debugging. A local variable typed as object would also work, but that adds lines for nothing. Dropping the casts in place is the smallest edit. The same pattern shows up in another generated wrapper, where the args array for apract_guardar_auditoria casts AV2AActUsu through AV6AActDes to string. I'm changing that call site the same way, and other wrappers probably need the same treatment, so I'll search for the pattern across the project.

There are a few edge cases to check. If any of these fields is declared as something other than string, such as object, the cast would be a real downcast and removing it could change which exception happens or when. I need to check the declarations before trusting the identity-conversion argument. A null field is fine: with or without the cast, null goes into the array. The code after the ClassLoader.Execute call, which checks args != null && args.Length > 1, reads values back out of args. Removing casts on the way in doesn't affect that. The assignments after queuing, such as aP3_Gxm2rootcol=this.Gxm2rootcol and aP1_GxScript=this.GxScript, stay as they are.

For tests, I want a check that a submitted procedure still runs on the pool with the culture propagated and receives the correct instance as state. I also want a check that a ClassLoader.Execute call for aprc_get_formt_hora and aprc_get_formt_fecha passes GxAtributoName and GxScript in order and copies the output back. A clean build with no redundant-cast warnings in these files confirms the cleanup.